The main form's code is hard to read because of inconsistent and meaningless names. One grid column field is camel-cased (`dataGridTextBoxColumn3`) while its siblings are Pascal-cased. Locals are called `num2`, `num3`, `str2`, `w`, `writer2`, `exception1` and `exception2`, and one is named `length` even though it holds a position. Anyone maintaining the connection-string parsing, the XML export or the grid setup has to work out what each variable means. Please give these names that are consistent and describe what they hold. Behaviour must stay exactly the same.

The code works, but its names get in the way. In the export routine, the grid's DataTable is taken back to its DataSet. That set is written with its schema through an `XmlTextWriter` in Unicode, on top of a `FileStream` created on `XMLfile`. Those two objects are called `w` and `writer2`, and nothing else in that block explains what they are. In the validation path, `num2` and `num3` are the positions of "database=" and ";Connect Timeout" in `connString`, and `str2` is the database name cut out between them. In the configuration display, the same pattern for "server=" stores its first position in a variable called `length`, which is simply wrong as a description.

I want names that say what each thing is. The two `InStr` results become `start` and `end` in both places, and the extracted value becomes `database`. The file stream becomes `stream` and the XML writer becomes `writer`. Both catch variables become `exception`: they sit in separate catch blocks, so sharing a name is legal, and the numeric suffixes only suggested a link that doesn't exist. I'm leaving `str3` and `textArray3` alone. This pass is about the names that confuse readers most, and I don't want to touch the arguments to `Api.CryptStr` beyond passing the same value under its new name.

The grid column field is a separate case. `DataGridTextBoxColumn1`, `2` and `4` are Pascal-cased, and only the third is `dataGridTextBoxColumn3`. I'll rename the field to `DataGridTextBoxColumn3`. I considered lowering the others instead, but three of the four already use the Pascal form, as do the other control fields nearby such as `DataGridTableStyleSerial`. Because C# is case-sensitive, every reference has to change with the field. That means the declaration, the construction in the initialisation method, the `GridColumnStyles.Add` call on `DataGridTableStyleDoc`, and the four property assignments for `Format`, `FormatInfo`, `HeaderText` "Id" and `Width` 60. Any reference I miss will fail to compile rather than misbehave, which is reassuring. I still need to search the rest of the project in case something outside the form refers to the old spelling.

The main risk is collisions. C# doesn't let a nested local share a name with a local in an enclosing scope of the same method. So I need to check that the method containing the validation block has no other `start`, `end`, `database` or `exception` in an enclosing scope. I also need to check that the export method has no other `stream` or `writer`. The case 3 block has its own braces, so `start` and `end` there are scoped locally, but I'll confirm the enclosing method doesn't declare them too. I also have to make sure no member already named `DataGridTextBoxColumn3` exists.

The arithmetic must stay exactly as it is. The database slice uses `start + 10` and `(end - start) - 9`, and the server slice uses `start + 8` and `(end - start) - 7`. I'm only renaming operands, not recomputing offsets, even though the two formulas look slightly different. The close order also stays the same: the writer closes before the stream, with the progress bar steps in between.

To verify, I'd check that the exported XML file still carries the schema and the same encoding, and that the database name taken from a sample connection string matches what it was before. The configuration text should show the same server line with semicolons turned into line breaks. The document table style should still have its third column titled "Id" at width 60. Both exception messages should still show the same text. A clean build confirms that no old name is left behind.